Registers belonging to a controller with a location never get loaded into the repository during notification handling. The membership check looks at the wrong collection, so new registers are skipped. Also, the "already loaded" message can fail if the stored register entry is null.

When a register arrives and its controller has a location, the code only adds it to `repository.Registers` if `repository.Registers.ContainsKey(register.ID)` is true. That is backwards. A register that is not yet in the repository never passes the check. One that is already there would make `Add` throw on a duplicate key. The check is really meant to confirm that the parent location is known. So I switch it to `repository.Locations.ContainsKey(register.Controller.Location.ID)`. I do not simply negate the register check, because the outer branch probably already handles the "not yet loaded" case. What still needs guarding here is the existence of the location.

In the else branch, the message reads `register.Name` and `register.ID` from the dictionary value. If that value is null, the call throws. I use `register?.Name` and the incoming `ID` instead. Tests should cover three cases: a new register with a known location gets added, one with an unknown location is skipped, and a null stored entry still logs without throwing.